The battery shield's damage factor range (0.1 to 1) and monster attack-interval factor range (1 to 5) are hard-coded as literals inside the scaling code. The interval range appears twice, once for scaling and once again for the log line. Tuning them means editing logic, and the two interval clamps can drift apart. The limits should live in one central place so balance changes are a single edit and the logged factor always matches the applied one.

Today the damage scaling clamps the factor with Math.Max(0.1f, Math.Min(1f, factor)) before the decimal ceiling step. ScaleInterval clamps with Math.Max(1f, Math.Min(5f, factor)). The logging path repeats that same 1–5 clamp so the printed multiplier matches what ScaleInterval used. Those duplicated literals are the real risk: if someone widens the interval cap in ScaleInterval but not in the logging block, the log shows a different factor than the one applied. I'll reference BatteryShieldSettings for the min and max damage and interval factors everywhere. That keeps one source of truth, and I don't have to restructure the logging to reuse ScaleInterval's clamped value. I still need to confirm that BatteryShieldSettings exposes MinDamageFactor, MaxDamageFactor, MinAttackIntervalFactor and MaxAttackIntervalFactor as floats.

The decimal comment relies on 0.1f being the lower bound, and ScaleInterval's comment says the range is 1–5. The settings values should probably default to exactly those numbers so behaviour is unchanged. If they become configurable, a minimum above the maximum would give odd results. Tests should pin the boundaries: a factor below the minimum gives the floor value (for example 20 damage at 0.1 gives 2), above the maximum is capped, and the logged interval factor equals the clamped one.